The barcode bitmap that the interleaved 2 of 5 routine returns uses a 16-bit 555 pixel format. Some graphics back ends handle that format badly when the image is drawn on, saved to PNG or read pixel by pixel. Callers need a plain bitmap that works everywhere.

Today the routine sizes a Bitmap from the narrow and wide pixel counts and the data length, creates it as Format16bppRgb555, and draws the bars through Graphics.FromImage. Black and white fit in 555, so the colour range is not the issue. The issue is that 16bpp is a niche format: support for drawing into it, encoding it as PNG, or reading it back with GetPixel probably varies between GDI+ implementations, such as libgdiplus off Windows. The new example saves to PNG and the test reads pixels, so both need a format every back end supports.

I'm switching to Format24bppRgb, which is the most widely supported format. Format1bppIndexed would be smaller, but Graphics cannot draw on indexed formats. Format32bppArgb would add an alpha channel the barcode does not need. The width formula and the height stay the same. The test should pin the exact run-length pattern of bars and spaces for a padded single digit, reading red below 128 as black.